The helping-hand pointer in TrackTracer jumps to the wrong spot when told to hover over a world transform, unlike the world-point hover, which lands correctly. Stopping the hover also leaves the pointer following the transform. It should land on the target and stop following when hovering stops.

The follow loop converts the transform's world position to a screen point through `_gameCamera`. It then calls `ScreenPointToLocalPointInRectangle` with `_pointerRectTransform` itself as the reference rectangle. The result is therefore an offset relative to the pointer's own rect, yet the loop assigns it straight to `localPosition`, which is in parent space. The pointer ends up near the parent's origin plus the offset, not on the target. The code's own comment says the local point is assigned here, not added, so I'll add the offset here too rather than switch the reference rect to the parent. That keeps both hover paths consistent.

`StopHover` only clears `_isHoveringWorldTransform`. When `follow` is true, the loop presumably keeps running after the stop. I'll also kill the "HelpingHandFollow" coroutine tag there, matching how ReadingWithNano's StopHover now kills that tag. I still need to confirm the follow coroutine is actually started under that tag. A test should check that the pointer sits over the target after hovering, and that it stays put once StopHover is called and the target moves.